The packet helpers for Trigno bases only use the base-station packet code and length tables when asked for the old type value. The comms and data-source code now identify a USB base station by its own base-station type, so lookups for those bases miss the tables. Code conversion and length checks then go wrong. Base stations should get their codes and lengths from the Trigno tables again.

Today each of the four lookup helpers checks `trignoType == TRIGNO_TYPE.AVANTI` before using `TrignoPacketLengths` or `TrignoPacketTypes`. Those are the length check, the length getter, `GetByteFromType` and `GetTypeFromByte`. `BaseComms` picks its transport and codec by `TRIGNO_TYPE.BASESTATION`, `CENTRO`, `LITE` or `LINK`, so a USB base station now arrives here as `BASESTATION`. That value never matches, and the base station skips its own table and falls through to whatever the later branches return. The fix is to key the Trigno-table branches on `BASESTATION`, the value the callers actually pass.

I am not mapping both values to the table, because that would keep a second name for the same hardware alive in this one file. I still need to search the project for remaining uses of `AVANTI` and decide whether they move over. The Torrent branches and the fall-through behaviour stay as they are. The comment in `GetTypeFromByte` still holds: if codes are duplicated, the reverse lookup's chosen key is not reliable.

A test should check three things for `BASESTATION`. `GetByteFromType` and `GetTypeFromByte` should round-trip each entry of `TrignoPacketTypes` whose code is unique. The length getter should return the `TrignoPacketLengths` value. The length check should accept that length and reject a different one.